Several edits in the editor cannot be undone. After typing a new X, Y, Width or Height for a shape and leaving the field, Undo skips over that edit. Adding a batch of shapes that become selected, changing an image selection's picture, and setting a label position also leave no undo step. Cancelling the image picker wipes the current image instead of keeping it. Every one of these edits should be a single undoable step, so users can rely on Undo after any change they make.

The Leave handlers for txtX, txtY, txtWidth and txtHeight only call CreateUndoPoint when the parsed value differs from the shape's current value. The shape is probably already updated while the user types, through the fields' change handlers, so by the time focus leaves, SelectedShape.X and the rest already equal the typed value. The test then fails and no undo point is ever made. I am dropping the comparison and keeping only the null check and the int.TryParse check. The "no change, no extra step" behaviour should still hold, because the undo stack is expected not to store a point identical to the last one. I will reword the summary comment to say this. Its real basis in CreateUndoPoint still needs a check.

In the block that adds shapes to Shapes and marks them isSelected, nothing sets SelectedShape. So SetToolsPanel and DisplayShapeSelectedInfo run against whatever was selected before. I will assign SelectedShape to each added shape, which leaves the last one as primary. DisplayShapeSelectedInfo fills the text boxes, and that probably fires their change handlers, which would write back into shapes. So I will wrap it in _allowChanges = false/true, then call CreateUndoPoint before RedrawInternal.

In the other files, the label-position setter and the image-selection change also need CreateUndoPoint. SelectImage probably returns null on cancel, so I will fall back to the existing image there.

Tests should confirm that editing X and then leaving the field lets Undo restore the old X, that leaving a field unchanged adds no step, and that adding shapes makes one step and leaves SelectedShape set. Cancelling the picker should keep the image.